The find-window steps in the Kontrahenci module test are written out inline: type the text, click "find next", read the grid's current row. The new ePodatnik module tests need the same steps. The wanted outcome is one shared helper that both test classes can reuse, with no copies.

Right now the search test in this file grabs frmZnajdz through Pole and keeps it in a local. It then defines a local lambda, znajdz, that sets txtNazwa, clicks btnZnajdzNastepny and returns Grid.CurrentCellAddress.Y. The new ePodatnik test class probably needs the same thing against its own grid. I could copy the lambda into that class, but then the two copies would drift apart.

So I'm moving the lambda into the shared static helpers next to Pole and Wiersze, as Znajdz(modul, grid, tekst). It takes the module and the grid explicitly because each test class exposes its grid differently. It looks up frmZnajdz on every call rather than capturing it. In this test the frmZnajdz local then only feeds the Visible assertion, so I inline that. The expectations don't change: rows 1, 3, back to 1, and row 1 stays current when "nie ma takiego" finds nothing. That last case is the one worth keeping, because it shows a miss leaves the selection where it was. The ePodatnik dialogs also need a recursive lookup by name, so I'm adding Kontrolka beside the new helper.